The card-reader handlers in the user-interface forms have unclear names such as CreditCardInsertedINV, ValidingCardINV and ValidingCard. These names do not say what the methods do or that they run on the UI thread. The handlers should get descriptive, consistent names across every form that uses them, with no change in behaviour, so readers can follow the threading flow.

Today this form's credit-card handler receives the reader event and passes it to the form's thread with Control.Invoke, which waits for it to finish. The real work happens in CreditCardInsertedINV. That method fills the token field and searches if the card has a token; otherwise it only shows a warning. The "INV" suffix is unclear, and in the other form "ValidingCard" is misspelled and reads like a verb. I am renaming for intent. The marshalled method becomes HandleCreditCardInsertedOnUiThread. The entry point becomes OnCardValidated, and its UI-thread counterpart becomes HandleValidCardOnUiThread.

This is a pure rename, so the Invoke calls, the try/catch around them and the method bodies all stay the same. The names must match across forms because they appear in several places: the Invoke targets, the ValidatedCard subscriptions on touristBlock and serviceBlock, the direct OnCardValidated call, and the simulated-card call that invokes the marshalled credit-card method directly. A search for leftover references to the old names is worth running, including designer files and reflection-based wiring. No new test is needed beyond a build and a check that card insertion still fills the token field.